Online and mobile orders break when the program runs where the path separator is "/". Order files in the lookup folder can't be opened from the order list, and accepted or processed orders never land in the processed folder, because the paths built for them are wrong. Accepting an order from the online list also sets the wrong order type: it reads the discount rate instead of the Delivery, Pickup, Takeout or Dine-In type. Orders should open, move to the processed folder and get the correct type whichever separator the folders use.

Today every path in this part of the order handling is built with a hard-coded backslash. The lookup file name and the processed destination are both joined as folder + "\\" + file name. The file's base name is cut with LastIndexOf("\\"). On a system that uses "/", LastIndexOf finds nothing and returns -1, so Substring(iPos + 1) returns the whole path. The destination then becomes the processed folder, a backslash, and the full source path. That is a bogus file name, so File.Copy fails or writes somewhere unexpected. The separate branch that checks m_strProcessedFolder.EndsWith("\\") only helps when the folder already ends in a backslash.

I'll switch the base-name search to LastIndexOfAny over both '\\' and '/'. That way a name coming from either style still splits correctly, and a bare name with no separator still returns -1 and is used whole. For joining I'll use "/", which Windows file APIs also accept, so one form works on both. Path.Combine would be cleaner, but it would change the shape of the existing EndsWith branches. A single separator fix keeps the change small and matches the "/" joins being made elsewhere. If the processed folder ends in "/", the join produces a doubled slash, which file APIs tolerate. The lookup-folder join when a row is accepted, and the processed-folder join after it, need the same change.

The order type bug is separate. The rebuilt online list grid has these columns: file name, phone, time, pickup time, discount rate, total, type, card, expiry, comment. That puts the type at column 6, while the code still reads column 4 with a comment calling it iOrderType. The grid also stores the type already mapped to a name like "Pickup", so iGetOrderType has to resolve the name. Tests should accept an order from the list and check three things: the file leaves the lookup folder, it appears under Processed with only its base name, and the order type matches the type in the file rather than the discount value.